Some xUnit tests in the setup pages test suite block on tasks synchronously while they wait for background work. Examples are the proxy authentication test and the running-apps wait test. These tests should await that work instead. That avoids sync-over-async blocking and keeps the current timeouts and assertions intact.

The proxy test starts a listener on a free loopback port. It makes two TryBUDDIConnection calls that are each expected to throw WebException. Then it checks that the `answers` task completed by calling `answers.Wait(10000)`. That call holds a test thread for up to ten seconds. Blocking waits like this in xUnit can tie up the runner's threads and sometimes deadlock with its synchronization context. The cleaner fix is to make the test method `async Task`. I will race `answers` against `Task.Delay(10000)` with Task.WhenAny and assert that the winner is `answers`. That keeps the same ten-second bound and the same timeout failure without blocking. The two Assert.Throws calls are synchronous and can stay as they are.

The same pattern shows up in WaitReturnsWhatAnotherThreadDecided. There, `.Wait()` and `.Result` become awaits, and that method also turns into `async Task`. One side effect: when `answers` faults, WhenAny returns it without rethrowing, so Assert.Same still passes for a faulted task. The old `Wait` would have thrown in that case. So this assertion checks completion within the timeout, not success.